The export and import of the iCCard database only work on Windows. When the program runs under Mono, the live database is rejected even when the chosen file really is named iCCard.mdb, so no backup can be made and none can be restored there. The check should accept a file named iCCard.mdb on any platform and still reject look-alike names such as copy_iCCard.mdb. The whole export and import flow also needs automated coverage, so that refusals, overwrites, read-only files and failed copies keep behaving as they do now.

Whenever the live database is picked, `Main` sets `checkStr` to the fixed string `@"\iccard.mdb"`. This happens in the field initializer, in the import branch that switches `ofd` to the live-database settings for the second pick, and in the export branch. The field's comment says that `ofd_FileOk` lowercases the chosen name and requires it to end with this suffix. On Windows the full path ends in a backslash followed by iccard.mdb, so the check passes. Under Mono on a Unix-like system the path uses forward slashes, so no path ever ends with that suffix. Every export and every import target is refused as an invalid file.

My fix is to build the suffix from `Path.DirectorySeparatorChar` plus "iccard.mdb" at all three places. On Windows the separator is the backslash, so the string is the same as before and nothing changes there. I also want the value to stay lowercase, as the comment demands, and building the suffix this way keeps it lowercase. I considered rewriting `ofd_FileOk` to compare `Path.GetFileName` against the name, ignoring case. That would be cleaner in isolation. But `checkStr` is a field that both flows reassign, and changing the comparison is a larger edit than the bug needs. Keeping the suffix mechanism and fixing only its separator leaves the rest of the logic alone.

I must not simply drop the separator and test for "iccard.mdb". A file like copy_iCCard.mdb also ends in iccard.mdb once lowercased. The leading separator is the only thing that makes the check a test of the whole file name, so it has to stay. `InitialDirectory` still points at a Windows path. I leave that as it is, because the tests pick explicit paths anyway.

With the check working under Mono, I can drive the real dialogs from tests. The test class already has helpers for this. `Run` probably collects the dialog titles in order, and `Click` and `Pick` act on each dialog. I will use these to cover the export and import flows end to end. For export: a plain export copies the live file into today's backup and ends in "Success". Picking copy_iCCard.mdb shows "Ongeldig bestand" and then the pick dialog again, and no backup is written. An existing read-only backup is overwritten after "Bestand bestaat al" when the user answers Yes. On No, the user can save the copy to another file through "Save As". If they choose the live database itself as the target, the result is "Uitvoer fout", and both the live file and the old backup keep their contents.

One detail I have to pin down is that Mono's save dialog asks its own overwrite question first, titled "Save". The expected title sequence must include it, or the test will be wrong under Mono.

For import: the backup is copied over a read-only live database only after the user answers Yes to the "Info" prompt. Answering No leaves the live file untouched. For failures I want "Schrijf fout" in both directions. Moving the live file away while the overwrite question is open makes the export copy fail, and the old backup must survive. Deleting the live file during the import confirmation makes that copy fail too. These tests pin down titles, their order, and the resulting file contents, which is what a user actually sees and keeps.